The Oracle code generator resolves column types with the SQL Server type mapping instead of the Oracle one. The generated query and entity classes can therefore get the wrong property types, and the wrong columns get range (Min/Max) filters. Generated code should use Oracle's own type mapping, so properties match what Oracle columns actually hold.

In the Oracle factory, both the query-class builder and the property writer call TypeMapper.GetSqlType with DataBaseType.SqlServer. The comment beside the query loop already admits this: which columns get Min/Max depends on how the SQL Server mapping reads Oracle type names. That drives two things. The first is the range check, where int, DateTime, decimal and float get a Min/Max pair and everything else becomes a plain property. The second is the type name written for each property, including the Int16/Int32/Int64 special case. Oracle names like NUMBER or VARCHAR2 probably aren't understood by the SQL Server table, so the results are wrong or arbitrary.

The fix is to pass DataBaseType.Oracle at both call sites. I'm not adding a separate Oracle-name translation in the factory, because TypeMapper already takes the database type. The MySQL factory and both data-access procedure-parameter checks have the same mistake and get the same one-word fix. I still need to look at what the Oracle mapping returns for unknown names. A test should pin down that NUMBER and DATE columns come out as the expected .NET types, and that they get Min/Max where those types are in the range list.